Clicking Help in the Open LFC data dialog, and in the other data and concentration dialogs, does not reliably open the help document. Where that fails, users see an error instead of their help. Each dialog should open the PDF, or the HTML fallback, in the system's default viewer on every platform TraceDrawer runs on.

Right now the help handler looks beside the executable for Open_LFC.pdf, then Open_LFC.html, then Open_LFC.htm. It passes the first one it finds straight to System.Diagnostics.Process.Start. On current .NET that call probably does not go through the shell by default, so it tries to run the document as a program rather than hand it to its associated viewer. On Linux the viewer would be reached through xdg-open. The same pattern is copied across OpenGarvanor, OpenLT, Concentration, OpenSimulated and OpenTaldaVex, so I will route all of them through one shared OpenDocument helper. Setting UseShellExecute at each site would just repeat the fix eighteen times.

The pdfFile flag is still set before the open, and the message for a missing file does not change. The OpenLT comment says a Win32Exception from a missing association is what picks the error message from the pdf flag. So OpenDocument should probably still fail that way when no opener exists, and I need to check each caller's handler. A test should run the assembly with a stub xdg-open and check that the logged path is the PDF, or the HTML file when no PDF is present.